Comment type flags are an inconsistent mix of per-site and ad hoc values, so the same kind of comment gets a different tag depending on the provider. Comments should instead be tagged consistently by how they were obtained, so consumers can rely on one meaning everywhere.

This provider rebuilds each post as a "name<>mail<>date<>body<>title" line, with the title only on post 1, and hands it to NichannelUtil.ParseCommentLine tagged CommentType.MachiBbs. That tag names a site, not a source. Other providers pass their own ad hoc tags: OnlineArticle, BOF, Archive, Valid, MAILBOX|VOLATILE. So a consumer cannot tell from the type how a comment arrived. Since the comments here are fetched over HTTP, I tag them CommentType.WebServer, the same value the other web-fetching providers now use. The flags in this file stay false, false.

I don't keep MachiBbs next to the new tag. The per-site members are probably going away, and mixing the two schemes would keep the ambiguity. The file also needs the Ixrodor.Net import, probably because the reworked type or helpers now live there. Parsing, numbering and the readCount handling stay as they are. A test should check that a comment parsed by this provider carries WebServer and that its number, fields and first-post title are unchanged.